The loop that builds the assembly type / product development / identifier tree from configuration parts is hard to read. The product development variable has the vague name `value`, which is easy to confuse with the `.Value` properties compared on the same lines. There is also a redundant cast on the assembly type lookup. The code should say what it means. This is a readability cleanup with no change in behavior.

For each part, the loop finds or creates an `AssemblyType` in `result`. It then finds or creates a `ProductDevelopment` under that assembly type, and finally finds or creates an `Identifier` under the product development. The middle object is held in a local called `value`. That is confusing, because every lookup in the loop also compares `j.Value` to a field of `part`. So the reader sees `value.Identifiers.FirstOrDefault(j => j.Value == ...)` and has to stop and work out which "value" is which. I am renaming it to `productDevelopment`. That touches its declaration, the null check, the creation and the add into `assemblyType.ProductDevelopments`, the identifier lookup, the `Identifier` constructor argument, and the later `Identifiers.Add` inside the `addPartNumbertoProductLine` branch. That last use sits far down the loop, so it is the one most likely to be missed.

The `as AssemblyType` on the `result.FirstOrDefault` call is probably redundant, since `result` appears to hold `AssemblyType` items. I still need to confirm the element type of `result`. If it is a base type, dropping the cast would change the inferred type of `assemblyType` and break access to `ProductDevelopments`, and the compiler would catch that. I am keeping the find-or-create structure as it is; extracting helpers is a bigger refactor than this pass calls for. Any test should only confirm the tree is unchanged: one assembly type per distinct value, product developments nested correctly, and identifiers attached only when `addPartNumbertoProductLine` stays true.